In the loop that resolves a role's members into linked doc models or plain names, the locals have terse names: obj, mValue and objCollection. They hide what each one holds. Give them descriptive names so the loop is easier to read and matches the naming used for the same logic elsewhere. Behaviour must stay exactly the same.

The loop walks the members list cast to IList. It skips extended properties and starts each entry's value as the member's Name. It then looks up docCollections by the member's Type. If a collection exists, the first IDocModel whose Name is an exact string.Equals match replaces the plain name. The result goes into membersValues, so the original order is kept. The logic is fine. The trouble is that obj, mValue and objCollection say nothing about their roles. A sibling routine that does the same resolution already uses memberModel and docModels, and its memberObj becomes memberValue. I'll adopt those names here rather than invent a third set.

This is a pure rename: memberModel, memberValue and docModels. I'm leaving d alone because it only lives in the short inner loop. There are no edge cases to reconsider: the skip, the fallback and the first-match break stay as they are. Any existing test should still pass: mixed linked and plain entries in member order, extended properties dropped, and case-sensitive matching.